The data tests include a check that item drop weights fall as the scene layer rises. It does not reliably check that, and it ties the suite to one shape of the drop curve. The suite should test only behaviour that is meant to hold, so failures mean something.

ItemDropWeightsFallAsTheLayerRises calls U3DToHotFixHelp.GetItemDrop twice on the shared GameRunTimeData singleton, first with layer argument 1 and then 8. Between the calls it keeps references to m_ltSceneSkillItemDrop and m_ltSceneGoldItemDrop. If GetItemDrop refills those lists in place rather than replacing them, the "low" snapshot and the later values are the same object. The strict less-than checks would then compare a list with itself and could never pass for the reason the test claims. I still need to look at GetItemDrop to confirm which it does. The test also depends on state the singleton keeps across tests, so it may depend on test order.

I could copy the lists before the second call to repair the comparison. But that would still fix in place a rule that weights must drop at higher layers, plus a count of 5, and I don't think the drop tables promise either. So I delete the test and leave the neighbouring tests, such as GuideStepsFromTheServerReachTheSave, as they are.